The device-handling code has picked up a lot of noise: casts that only restate a type, device names listed twice in the same condition, structs created and then overwritten at once, hex command bytes written with a stray leading zero, and a temporary variable used only to be returned. None of this changes what the code does, but it makes the long device-type checks harder to read and to review. I want it tidied so that each condition and command byte reads plainly, with packet counts, memory-size strings and device commands unchanged for every supported device.

The method that sets usbDevice.maxDataPexo and returns temp works out packet counts with Math.Ceiling. Most branches cast both operands to double, as in (double)usbDevice.maxDataPexo / (double)15. Two branches divide fixed numbers: (double)(7788 * 2) / (double)64 for PEXO65LN and PEXO65LN2, and (double)7788 / 2 / 15 for PEXO-45, PEXO-53A and PEXO-57. The casts are there only to make the division fractional so the ceiling can round up. Every temp value is a rounded-up result, and some add 1 or 2 on top.

The casts on the maxDataPexo branches only add nothing if maxDataPexo is already a floating type. So before I remove them I have to check how maxDataPexo is declared. If it is an integer, usbDevice.maxDataPexo / 15 truncates before Ceiling runs. With 65242 that gives 4349 where the code now returns 4350, so in that case the casts or a 15.0 divisor have to stay. For the constant branches there is nothing to look up: 7788 * 2 / 64 is integer arithmetic, so I make one operand a floating literal, 64.0 and 2.0. That keeps the fractional division without the cast clutter.

The rest is plain redundancy. GetMemorySize tests "PX27RTD" and "PX27LN2" twice in its first condition. The long PEXO condition in the command routine lists "PEXO-63" on two lines. Dropping one copy of each leaves the logic the same, because a repeated equality test in an OR chain adds nothing. In the HID enumeration loop, devInfo is built with new HIDAPI.hid_device_info() and then at once replaced by the result of Marshal.PtrToStructure. I declare it straight from the marshalled value. The device lookup loop in the other file does the same thing with device_info, so I remove that throwaway allocation there too, to keep the two loops consistent.

The command bytes 0x0A6, 0x054, 0x0C9 and 0x0C1 have the same values as 0xA6, 0x54, 0xC9 and 0xC1. The leading zero only makes a reader wonder whether a third digit is missing. The surrounding writes stay as they are: report ID 0x1, the argument byte, and hidWrite with feedbackData.Length. The last packet string is now returned directly from Encoding.ASCII.GetString instead of going through lastpacketresult.

Edge cases are few because nothing here is meant to change behaviour. I need to keep the order of the else-if chain intact. A device name that appears in more than one branch would still match the first one, and removing a duplicate inside a single condition cannot affect that. The +1 and +2 offsets on the ceiling results stay exactly as they are.

A test should pin the returned packet count and maxDataPexo for at least one device from each branch: 27RTDRF, PEXO-47, PEXO48B, PEXO-20, PEXO33N, PEXO65LN and PEXO-45. It should also check an unlisted device type, which falls through every branch, so temp keeps whatever starting value it has. These expected values should be computed with true division and a ceiling. That way an integer maxDataPexo shows up immediately as an off-by-one, for example 4349 instead of 4350 for 27RTDRF. The test should also check that GetMemorySize still returns "64k data Thermistor, 64k data RTD" for PX27RTD, PX27LN2, 27RTDRF and 27LN2RF. Where a fake HID writer can be injected, it should confirm that the command bytes sent are unchanged.